The dependency-property change callbacks for the lower and upper values of the two-thumb slider declare a throwaway local just to cast the sender and call one method. Trim these to a single expression so they read like the other simple callbacks in the controls, without changing behaviour.

Right now LowerValuePropertyChangedCallback and UpperValuePropertyChangedCallback each cast the DependencyObject to SliderThumbTwo, store it in a local named control, and then call RaiseLowerValueChangedEvent or RaiseUpperValueChangedEvent with the event args. The local is used once and carries no meaning, so I fold the cast straight into the call. The cast stays a direct cast, not an "as" cast, so a wrong sender type still throws instead of silently doing nothing. The order and arguments of the calls stay the same.

The same pattern shows up in NumericUpDown's Minimum and Maximum callbacks and in its Return-key focus move, so I tidy those the same way. Behaviour shouldn't change. A test should check that setting LowerValue or UpperValue still raises the matching changed event once, with the old and new values passed through.